The symbol-figure window ignores its own form lifecycle. On opening, it does not attach to the main MDI window, it does not pick its background, it does not move to the top-left corner, and it never draws its orbits. Resizing leaves the figure pictures where they are. Hiding, showing or leaving the window does not update the background or the zoom state. The Load, Activated, Paint, Resize, VisibleChanged and Deactivate logic is all written but never runs. The window should behave like the other MDI windows, which have the same fault in their own handlers.

frmSymbolFigury declares frmSymbolFigury_Activated, _Load, _Paint, _Resize, _VisibleChanged and _Deactivate with the standard (sender, e) signatures. None of them carries a Handles clause, so they are ordinary private methods. In VB a method named like an event handler is not wired up by its name. Unless some AddHandler call exists elsewhere, which I still need to check in the designer partial and the rest of the project, nothing ever calls these methods. That explains the symptoms. MdiParent is never set to frmAstrolog. The dark-grey versus sky background choice in Load and VisibleChanged never happens. Paint never calls rysujOrbity. Resize never rescales the figury controls (picStella1 and the others). Deactivate never records skalaFormy = lupka.

Adding AddHandler calls in the constructor would work. The convention across this project, though, is declarative wiring, and the same fault exists in frmBazy, frmElekcja, frmBiorezonans, frmOsoby, frmProgresje, frmBiorytmy and frmSzukanie. I'll attach Handles clauses: MyBase.Load for Load, and Me.Activated, Me.Paint, Me.Resize, Me.VisibleChanged and Me.Deactivate for the rest. Handles MyBase.Load matches how the other forms are fixed, and Load is an event on the Form base class either way. Handles works because the class Inherits Form, and the method bodies do not change.

The risk is double subscription. If any of these handlers is already attached through AddHandler somewhere, adding Handles makes it run twice. That would do more than waste work: Resize rescales relative to skalaFormy and lupka, and Activated also applies scaling, so a second run could scale twice. Before adding each clause I'll search for AddHandler on these method names. Ordering matters too. Load sets MdiParent before the first Activated, and Deactivate has to store skalaFormy before the next Resize compares against it, so Resize only rescales when lupka has changed. The wejscie flag set in VisibleChanged also feeds later background handling and needs to follow that same order.

A test should open the form from frmAstrolog and check several things. The form's MdiParent should be frmAstrolog, its position should be (0,0), and the global Forma should read "SymbolF". When wybraneTlo is grey 64,64,64 the BackgroundImage should be Nothing; with any other theme it should be set. A Paint should produce the orbit drawing. Resizing the window should reposition the figure pictures. Deactivating the form should bring skalaFormy into line with lupka. The test should also confirm that each handler runs exactly once per event.